Level 10 of the map's third chapter is meant to be a boss level. The boss rides ahead of the school bus, strikes it until it is destroyed, and the player beats the boss with skills. At the moment the school bus only handles the level 9 flow, where the player protects it for 30 s. On the boss level no boss appears, so the level cannot be lost or won the way it is designed. The boss should drop in when the bus starts and take its hitpoints and attack from the level's enemy data. It should update, pause, resume and reset along with the bus.

SchoolBus already drives an optional ProtectedBossQTE. It calls its Logic from the bus's Logic, forwards PauseAnimation and ResumeAnimation to it, and resets it in Reset, each call guarded by a null check. OnStart works out the interval from the player's initial z and resumes animation. Nothing in it knows about a boss that rides at qtePoint. That is why level 10 has no opponent. The boss needs to exist in the scene and be ticked by something the game already drives.

The simplest fit is to give SchoolBus a serialized protectedBoss reference and wire it in exactly where the QTE is wired. Then the boss pauses when the bus pauses and resets when the bus restarts, with no second update path to keep in step. In OnStart I start it only when RoadManager.self.levelManager.IsBossLevel(). I read the level's "StoneEnemy" attribute for hitpoint and attack, activate its GameObject, pass those through SetAttribute, and call Initalization. Reusing that enemy entry means I don't have to add a new attribute kind to the level data. If a boss level ever lacks a StoneEnemy entry this will throw, so I still need to check the level data for level 10. I call protectedBoss.Logic, PauseAnimation, ResumeAnimation and Reset without a null check. That assumes the bus prefab always has the field assigned, and I need to confirm the assignment on the prefab. It also assumes ProtectedBoss itself ignores those calls while it is inactive on non-boss levels, which I still need to look at.

The test should play level 10 twice. On the first run, waiting lets the boss destroy the bus, which brings up the revive title and then the failure result. After a retry, two Alpha1 fire arrows should bring the boss blood slider to about 0.4 in between and then win the level. The test should also assert that no exception appears anywhere in the output, so the unguarded calls on level 10 are covered too.